Opening the store from the fairy-dust button on the saga map should land the player directly on the dust section, not on a general store view. The map screen's window calls also have to match the window manager's current signatures so the screen builds and behaves predictably.

The dust-store flow in SagaScreen opens the store with only a close callback. That callback unlocks level animations through TryUnlockAnims. Afterwards the flow sets store.dustCounter to the dust button and calls SetVisible. The store cannot tell that it came from the dust button, so it probably opens on whatever tab it defaults to. The clean fix is to pass StoreMenu.TAB_DUST as a second argument, after the callback. I prefer that to switching tabs after the window is shown, because setting the tab after opening could flash the wrong tab first. The callback and the dustCounter wiring stay as they are.

The same pass touches the UIManager calls. ShowWindow<SagaMenu> and ShowDustTutorialWindow now get explicit null arguments, and Intro's ShowWindow<MainMenu> does as well. This probably means those UIManager methods now declare those parameters without defaults, and that still needs a check. A test should confirm that the dust button opens the store on the dust tab and that closing it still unlocks the level animations.